Summaries and charts break when the chosen number column holds decimals, such as a Price column. Users get error messages instead of results. Decimal values should be summed, averaged and charted exactly as they are, with no rounding and no errors.

Right now the summary and the two-category summary build a temporary table whose number column is typed `int`. The grouping code then reads that column with `Field<int>` for Sum, Max, Min and Average. A value like a price with cents does not fit that shape, so the code reports errors rather than aggregating. The chart test currently expects three messages, "North", "South" and "East", when a Sum chart is created. Probably that is one failure message per category from the same int assumption. I want that test to expect no messages at all, and its check of bar heights (East's 77 tallest, North's 54 and South's 38 lower) should still hold.

I am switching the column type and every `Field<>` read to `double` rather than `decimal`. Values coming out of Excel are most likely already doubles, and whole numbers still fit a double. The change has to be consistent across all four aggregates in both summary paths, because a single leftover `int` read would still fail.

For tests, I am extending the summary test. It selects "Price" in `chartnumberlistBox` and runs both summary buttons. Success means no messages appear.